Anchor rules in the settings screen cannot be duplicated the way other settings rules can. Copying an anchor rule should give an independent copy with its own rule data, same id included, that still works with the screen's form data. Otherwise users cannot build variations of an existing rule.

AnchorRule_ViewModel exposes its AnchorRule as the model and hands out collapsed and expanded cards, but it has no copy through the ICloneable<IBIMProSettingsRuleBase> contract that the shared settings list probably relies on for duplication. The dimension rule view model does clone, but with MemberwiseClone, which leaves both copies on the same rule. For anchors that would make edits to the copy change the original, so I want the copy to own a deep copy of AnchorRule.

I will implement Clone explicitly, building a new AnchorRule_ViewModel from AnchorRule.DeepCloneWithReflection() and passing the same FormData, since the form data is shared lookup material and not per-rule state. The reflection clone copies the id too. Whether callers expect a fresh id needs a look. The extension needs the BradeLia.Net.Extensions.System_Classes using. A test should check that the clone's AnchorRule is a different instance with equal values, including the id, that editing it leaves the original alone, and that FormData is the same reference.